The firewall profile parser drops the private-network "notify when firewall blocks a new app" setting whenever the profile uses the key name NotifyUserWhenFirewallBlocksNewAppForPrivateNetwork. Profiles using that key, or the older NotifyWhenFirewallBlocksNewAppForPrivateNetwork, should both populate the setting correctly.

The parser reads each firewall setting from the dictionary with TryGetValue and assigns the result to the matching property. For the private-network notification it looks up "NotifyWhenFirewallBlocksNewAppForPrivateNetwork". That is inconsistent with the property it fills, NotifyUserWhenFirewallBlocksNewAppForPrivateNetwork, and with the public-network lookup right below, which uses the "NotifyUser…" form. A profile written with the consistent name therefore never sets the private value; it keeps whatever the lookup leaves in value when the key is missing, probably the default.

I can't just rename the lookup key, because profiles already saved with the old name would stop parsing. So I look up the "NotifyUser…" key first and use the old name only as a fallback when it is missing. When both keys are present, the new name wins. Tests should cover a profile with only the new key, one with only the old key, one with both keys holding different values, and one with neither. Whatever writes these profiles probably needs checking for which name it emits.